The competition example fakes its prize-winner repository with lookups that ignore their arguments. Asking for the competition of any winner id returns the Winter Draw. The prize is made up on the fly for whatever id is passed, with a hard-coded name and no link back to the competition. So the example would still "work" if the service passed the wrong id or the wrong winner. The example should use real in-memory data: the competition and prize are stored, and each lookup returns only what matches the id it gets. That way the example shows the service wiring ids together correctly.

Today the example builds a competition and a winner whose CompetitionPrizeId is a random Guid that points at nothing. GetCompetitionPrizeWinnerByIdAsync does check the id and returns null for a stranger. GetCompetitionByCompetitionPrizeWinnerIdAsync, though, discards its argument and always returns the competition. GetCompetitionPrizeByCompetitionPrizeIdAsync makes up a fresh CompetitionPrize carrying whatever id it is handed. Two of the three reads cannot fail, so the example can't tell a correct claim flow from one that passes the wrong id.

I'll make the prize a real object first. It gets its own Id and CompetitionId and keeps the "Fuel for a year" name, and the winner's CompetitionPrizeId points at it. I'll hold on to the memory repository in a local, add the competition and prize to its Items, and answer the lookups from Stored<T>(). For the competition lookup I look the id up through the winner: it returns the stored competition only if the requested id is the winner's id and the competition's Id equals winner.CompetitionId. Otherwise it returns null. For the prize lookup I match the stored prize on the requested id. The example seems to use the repository's Items and Stored<T>() for seeded data, so this follows that pattern instead of adding more closures over locals. Keeping the winner itself closure-backed is deliberate. The claim-update handler changes HasBeenClaimed and Address on that same instance, and the by-id lookup has to return that changed object. Moving the winner into Items would mean checking whether Stored returns the same references, which I'd rather not depend on.

Edge cases: an unknown winner id now gives null for the competition. An unknown prize id gives null instead of a made-up prize, so the service's null handling for those cases actually runs. The draw repository still reports the same competition id and name, so the notification side doesn't change. The update handler still returns null and records the claim.

To check it, a run should show that claiming with the seeded winner resolves the Winter Draw and the "Fuel for a year" prize and then marks the winner as claimed. A claim with a random winner id, or with a prize id that doesn't exist, should hit the not-found path and not succeed.